The business layer no longer builds against the updated shared models and library. Sale-order code still uses the old names for the e-commerce sale-order origin and for the 80mm receipt paper size. I want this code compiling again with the same behaviour: the emailed PDF still comes out on 80mm receipt paper, and the PicPay reversal and carrier-label cancellation still apply only to e-commerce orders.

Today the attachment builder calls PDF.HtmlToPdf with margins 1.5, 1.5, 0, 0 and PaperSizeEnum.Printer80mm. The PicPay reversal check requires installAttributes.SourceId == 1 and order.Origin == SaleOrderOriginEnum.Ecommerce. CancelCarrier requires that same origin together with EcommerceShippingMethodID == 9. The enums these point at now probably spell the members differently: SaleOrderOriginEnum.ECommerce and PaperSizeEnum.Custom80mm. The same kind of rename runs through the other business classes, such as PartnersEnum.Provu, SaleOrderStatusEnum.Cancelado and the RestSharp option-based constructor. So this is a reference-update pass, not a behaviour change. I don't keep aliases or compatibility shims on the old names. The models are shared, and pointing each call site at the new member is the smallest change.

The risk is in the meaning, not the spelling. Origin is compared and probably persisted, so I still need to confirm that ECommerce keeps the same underlying value as the old Ecommerce. Otherwise stored orders would stop matching, and reversals or label cancellations would silently skip. Likewise, I need to check that Custom80mm really is the 80mm receipt format. If its dimensions differ, the attachment layout changes. The remaining sale-order references in this class and in files I haven't gone through still need a look. A test should pin down two things: an e-commerce order with shipping method 9 still triggers label cancellation, and the attachment is rendered at the 80mm size.